The viewer cannot capture live traffic from a serial port: there is no way to open the chosen port or to start and stop a recording from the toolbar, and the tests only fake a recording by flipping an internal flag. Users need to open the hardware at the chosen baud rate, record real bus telegrams, and close the port cleanly, with tests that drive this through the real controls.

Today the test helper Record simply sets bCaptureIsOn on the form, so nothing exercises how a recording really starts. The form is getting an open/close hardware button, a start/stop record button that is enabled only once a device has been chosen, and a 50 ms timer1 that reads the port. Once that exists, Record should click the record button the way a user would. If the button is still disabled, the helper first chooses a plain COM port (/dev/ttyS7 marked 非VCP端口), because otherwise the click does nothing. For the same reason, an existing test that records now has to choose a device before it runs.

Reading real bytes means the form's WinForms timers have to tick inside the test. So I'm adding WaitFor, which pumps Application.DoEvents and sleeps 20 ms between checks, trying at most 250 times (about five seconds). After the loop it asserts the condition, so a hang shows up as a failed assertion and not an endless loop. Adding using System.Threading for Thread.Sleep makes the bare name Timer ambiguous, so WhenShown now names System.Windows.Forms.Timer in full. The new capture tests, which use a socat pty pair, should check that the port opens with the right name and baud rate, that telegrams written to the bus side show up as stations, that the program refuses to exit while the hardware is open, and that closing the port takes stations offline.